In the RL78G1F timer settings, the TRDGRB1 duty value is gated by the wrong field's validation state. An invalid B0 duty can block the B1 duty from being used, and an invalid B1 duty can slip through unchecked. The B1 duty should depend only on its own validation.

In the block guarded by interruptb1 && chkTRDGRB1.Checked, the code reads the duty from txtDutyB1 and clamps it to its minimum input. Before that, it asks ErrorProviderManager whether an Invalid error is set. It checks lblDutyB0Unit instead of lblDutyB1Unit. This looks like a copy-paste slip from the B0 branch. The effect is that B1's value gets used even when its own unit label carries an error. It also gets skipped when only the unrelated B0 field is in error.

The fix is to point the GetError call at lblDutyB1Unit. That matches the pattern the other channels probably use. Nothing else needs to change. I should still look at the sibling blocks in this method for the same mismatch. A test should set an invalid duty on B1 alone and confirm the B1 branch is skipped. It should also set an invalid duty on B0 alone and confirm B1 still computes and clamps its value.